Several shared game-state collections are untyped, so every read needs a cast: the achievements slots used by the daily bonus, the daily mission tables, mech path names and mission difficulty. If a slot ever holds the wrong kind of value, the cast fails only at run time. The casts also clutter simple streak and day checks. These collections should carry their element types, so reads need no casts and type mistakes show up at compile time. The daily bonus must behave exactly as it does now: when it shows, how the streak advances and which tile is highlighted.

Today the daily bonus code reads its state from Stuff.achievements by unboxing. Slot 67 holds the last day of the week, slot 68 the last day of the year and slot 69 the streak, and each read is wrapped in an (int) cast. The bonus shows on the day right after the last claim, with the Sunday-after-Saturday wrap, or when the streak is 0. On claim, the streak moves 0 to 1 and 1–4 up by one, and anything at 5 or above is held at 5. Writing the increment back boxes the value again. If a slot ever holds something other than a boxed int, such as a value loaded from a save as another numeric type, the unbox throws at run time, far from where the bad value was stored.

The underlying need is typed storage. Once Stuff.achievements is declared with an integer element type, probably int, every cast becomes noise, and I can drop them so the reads compare, add and switch on plain ints. I prefer this to wrapping reads in a conversion helper: a helper would keep the collection loose and hide the real type. Retyping moves the errors to compile time. The same change applies to DM_generator's mission tables, Stuff.daily_location_array, the mech spawner's path_name and MG.mission_difficulty, whose callers drop their string, GameObject and int casts. Wherever these collections are filled, including save loading and the mission generator, the code still needs a look so that it produces the typed values. Any code that put a different type into a slot has to be fixed rather than cast around.

The logic must not shift. A test should pin down three things: the streak transitions 0→1, 4→5 and 5 staying 5; the Sunday case after a Saturday claim within the next_day window; and the same-day hide. The tile switch should still light the tile for the current streak value.